The turbo-skid test now drives the player upward from the spawn, into buildings that are solid, so the skid and its release boost cannot play out. The test should skid and release in open space, so it checks the mechanic and not the level layout.

After three bursts the test holds axis 1 at positive one and holds Flip for 30 frames. It expects skidding, then releases Flip and wants velocity.y to rise by more than 3 within two frames, with skidding off and the turbo state back to Empty. Upward from the spawn there are solid buildings, so the player probably meets a wall instead of gaining free speed, and the velocity check is about the level rather than the skid. A different spawn or a cleared map would also work, but those touch shared content. The park below the spawn is open.

So I aim the skid downward by setting the axis to negative one, and I flip the release check: velocity.y must drop below the stored value by more than 3. I keep the skidding, Empty state and no-exceptions checks as they are. A comment will explain why the direction is down, so nobody turns it back up later.